The editor control and its edit actions are full of casts that do nothing. Brush dependency properties pass their null default through a cast to Brush. The private setters for the word-wrap flags cast a bool to object before storing it. Edit actions cast the editor's Document to the interface it already exposes, and one handler casts the editor to UIElement. These casts hide the real intent, trigger redundant-cast warnings, and suggest type uncertainty that does not exist. Please remove them without changing what any property, action or event handler does.

In the main control class, every Brush-typed dependency property builds its metadata as FrameworkPropertyMetadata with a default of (Brush)null and OnInvalidateViewsForPropertyChanged as the change callback. The cast only fixes the type of a null literal, and a Brush-typed null stored in an object slot is the same null. The IsWordWrapEnabled and IsWordWrapGlyphMarginVisible private setters call DependencyPropertyEx.SetValue with the read-only key and (object)value. That box would happen implicitly anyway if the parameter is object.

The casts are not needed because the declared types already fit. Elsewhere, callers write (view.SyntaxEditor.Document as Text.ITextDocument).IsReadOnly, ((ICodeDocument)...Document).Language, or ((ITextDocument)...Document).UndoHistory and ReplaceText. The Document property is probably typed so that IsReadOnly, Language, UndoHistory and ReplaceText are all reachable directly. The IntelliPrompt mouse-move handler casts view.SyntaxEditor to UIElement for GetCurrentPoint, and the editor type is probably already usable there without it. I'll confirm both points against the declarations before relying on them. Most of these spots use "as" followed by member access, which throws a null reference on a mismatch rather than degrading gracefully. So nothing depends on the cast as a type check, and dropping it does not change failure behavior when Document is null.

I'm deleting the casts rather than adding typed locals or helper accessors. A cleanup like this should leave the call sites reading the way they would have if written against the current types. Anything more adds surface for no gain.

Two spots need care because overload resolution is involved. First, with a bare null as the first argument, the metadata constructor must still bind to the overload that takes a default value and a change callback. It must not bind to one whose first parameter is a callback delegate. Passing the method group second should rule the latter out, since OnInvalidateViewsForPropertyChanged would have to convert to a coerce-style delegate. I'll check which constructor the compiler actually picks. Second, DependencyPropertyEx.SetValue might have a bool-specific overload alongside the object one. If so, removing (object) routes the call to that overload. I need to look at what it does, for example whether it stores a cached boxed value, and make sure the stored value is equivalent. If only the object overload exists, the change is purely cosmetic.

The same cleanup runs across the edit actions. That covers CanExecute in the various editing actions, the word-navigation actions that fetch a word break finder from the document's language, and the completion, quick info and parameter info actions. It also covers the view line's change-type and text accessors and the IntelliPrompt mouse handler. Their existing comments about read-only checks and language requirements describe behavior that stays the same, so they stay. Other places that make the same kind of cast probably exist and are worth a search so the codebase ends up consistent.

Tests should pin down that behavior is unchanged. The Brush properties should read back null by default and still invalidate views when set. Setting IsWordWrapEnabled and IsWordWrapGlyphMarginVisible internally should round-trip true and false. The editing actions' CanExecute should return false on a read-only document. Completion, quick info and parameter info should do nothing when the document has no language. Word navigation should fall back to DefaultWordBreakFinder when the language supplies none.